In the password-reset question dialog shown at sign-in, pressing Enter in the E-mail box does not save the way clicking Save does; only Escape is tied to a button (Remind Me Later). Keyboard users expect Enter to submit the form, with the same checks (question chosen, valid e-mail) and the same error reporting as the Save button.

The dialog sets CancelButton to btnLater, so Escape already means Remind Me Later, but no AcceptButton is set, so Enter in tbEmail does nothing useful. The fix I want is to make btnSave the form's AcceptButton. Then Enter goes through the same Save handler, with the same checks: a blank question is refused, and a mistyped e-mail address raises an Application Error against the user's rule. I am not adding a KeyDown handler on the text box, because that would duplicate the save path and would only cover that one field.

The test PutOffPasswordReset currently clicks Save directly after it types "nurse at example". I'll change that step so it invokes Form.ProcessDialogKey with Keys.Enter on the dialog through reflection, since the method is protected. That proves the key is routed to Save: the error count and BrokenRulesCollection should come out as before, and Remind Me Later still puts the reminder off a week. The doc comment needs a note that the e-mail case is now driven by Enter.